The gift notification codes live in a separate definitions holder that sits apart from both the gift subject and its observer base. The codes are written independently of the notification kinds the gift subject itself defines, so the two sets can drift apart. The gift system, the gift receive button and the friend menu should all use codes taken directly from the gift subject's own kinds and reachable through the gift observer. Senders and listeners must keep agreeing on every value, so no existing notification is lost or misrouted.

Today cs_gift_system sends every receive-side event, such as the alert, adding or removing a gift, the gift count and the result text, through GiftSubject.Instance.SubjectNotify using constants from GiftObserveDefine. The friend-request count also goes to SNSInfoSubject through SNSInfoObserveDefine.InfoCount. GiftSubject already defines its own NotifyKind_* values. Keeping a second table of numbers means a sender and an observer can disagree without anyone noticing. The new cs_obs_notify_def for the gift window already takes all but NOTIFY_SYS_GIFT_SELECT_CLOSE of its values from GiftSubject.NotifyKind_*, so the receive button codes should follow the same pattern.

I will put the codes on GiftObs, the base class every gift observer already extends, with each one set to the matching GiftSubject.NotifyKind_* value. A subclass can then use the short names, and cs_gift_system can use GiftObs.RecvBtn_*. I prefer this to extending cs_obs_notify_def because that class is specific to the gift window. The friend menu uses its own names for the friend-request kinds, so I also keep _NTF_DONE_GIFT, _NTF_RECEVIE_GIFT and _NTF_REMOVE_RECEIVE_GIFT. These are aliases with the same values as the RecvBtn friend-request codes. That is fine because each alias refers to the same event kind. The GiftSubject names spell "Firned"; I reference them exactly as they are.

Several other things need attention. Every GiftObserveDefine reference in cs_gift_system has to move to GiftObs, and the SNS notice needs the same switch to SNSInfoObs.InfoCount. The observers' switch statements also need checking. If a single switch lists two aliases of the same value, it will not compile, so the friend menu and the receive button must each use only their own set. The NotifyKind values must be compile-time constants for the const initializers to work. A test should check that each RecvBtn and _NTF code equals its GiftSubject kind. It should also check that adding or removing a gift or a friend request still reaches the observer that listens for it.